The enum that lists the record type codes in the tachograph stream readers has an opaque, single-character name. Every list and block class overrides a method that returns it, the array and block readers cast the leading type byte to it, and one of its own members has the same name as the enum. Reading and reviewing these classes is harder than it should be. Please give the enum a descriptive name and update every place that uses it. The numeric codes, the member names and the parsing behaviour must stay exactly as they are.

Today the record type enum is declared as internal enum 덹 : byte in namespace 덷. Its comment says it is byte-backed, holds at most 256 codes and has 37 now, numbered 0 to 36 in declared order. Every StreamRecordArray subclass overrides the abstract method 덷() to return a member such as 덹.독 or 덹.뎚. StreamRecordArray.덷(Stream, int) reads one byte and casts it to global::덷.덹 into its public RecordType field. The DataRecordBlock classes return the enum from Tag(). The QDF.Elements wrappers pass it to RawRecordArray constructors and cast a byte to it in RecordArray<T>.Read. Nothing is broken. The name simply says nothing, and expressions like 덹.덹 in VuITSConsentRecordArray are hard to read.

I am renaming the enum to RecordType. StreamRecordArray already has a public field with that name, so the field and the enum will share it. Inside StreamRecordArray I keep the fully qualified global::덷.RecordType for the field type, the abstract method and the cast. That leaves nothing to resolve. In the subclasses the bare RecordType appears in two places. As a return type, only types are looked up, so it finds the enum. In an expression such as RecordType.독, simple-name lookup finds the inherited field first. C# then applies its rule for a member whose type has the same name as the member itself, so a static enum member still binds through the type. The overrides will compile and mean what they meant before, but I will confirm that with a build rather than assume it. I could rename the field too, or give the enum a name that differs from it. Renaming the field is a public API change with its own set of callers. RecordType is the name a reader would expect for the enum, so I keep the overlap and rely on the explicit qualification where it matters.

The rename changes no values. The enum stays byte-backed and keeps the same members in the same order. The casts (RecordType)type and (RecordType)Common.RecordField.ReadByte(stream) produce the same numbers as before. Classes that share a kind keep sharing it: VuCalibrationList and VuCalibrationV2List both return 뎚, and both place daily-work-period lists return 뎫. VuGNSSRecords and VuGNSSRecords2 both pass 뎳. The enum member named 덹 stays a member, so RecordType.덹 is a legitimate value and not a leftover. I must not rename it in a blind search-and-replace.

The edits are mechanical and spread widely. This file holds about twenty one-line entry classes, and the same pattern repeats in the standalone list files. The block classes with Tag() and the QDF.Elements wrappers need the same change. The XML comment in DataRecordBlock still says a tag byte must name a defined 덹 value, and it should use the new name. I also need to check whether anything refers to the enum by type name at runtime, such as typeof, nameof or formatted messages, because that output would change. Member names are untouched, so ToString of a value stays the same.

The QDF.Elements code already used the short name unqualified, so it probably imports namespace 덷. The rename should resolve there without new using directives, but the build will show if it does not.

Tests should pin the behaviour, not the name. For each list and block class, the value returned by 덷() or Tag() should keep its numeric code. A stream that starts with a given type byte should leave StreamRecordArray.RecordType and RecordArray<T>.recordType holding that same value. The enum should still have 37 members with the same underlying numbers. The Tag() check in DataRecordBlock should still reject a mismatched or undefined tag byte and accept a matching one.